The analysis grid's owner-draw handler crashes when an Amount cell is empty or holds text that isn't a number. Those cells should simply draw as they are. Values within a tiny tolerance of exactly 100 should still be shown blank. Today one empty cell breaks the whole grid display.

The owner-draw handler on m_GridAnalyseGrid checks that the cell lies inside the non-fixed rows and columns. For the AnalyseTableCols.Amount column it calls double.Parse on the cell's ToString(). If the amount is within 1e-7 of 100, it sets e.Text to blank. The comment even admits that an empty cell throws. A null cell value fails even sooner, at ToString(), with a NullReferenceException. An empty string or non-numeric text makes Parse throw FormatException inside a paint event.

I'll switch to Convert.ToString, which turns null into an empty string, and use double.TryParse. When parsing fails I return early and leave e.Text untouched, so the cell draws its normal content. I'll update the comment to match. Wrapping the existing Parse in try/catch would also work, but it is noisier and slower in a draw path. Tests should cover a null cell, an empty cell, a text cell, 100 (blanked), 100.00000001 (blanked), and 99.9 (shown).